When a subscriber detaches from Transmitter on another thread just as an event is being forwarded, the forwarding code can throw a NullReferenceException. That turns a harmless unsubscribe race into a crash. Forwarding should behave consistently even while the subscriber list changes concurrently.

The handler reads the Transmitter field twice. Once is in the null check alongside the MarshalByRefObject test. The second time is when it calls GetInvocationList in the foreach. If the last subscriber is removed between those two reads, the second read sees null and the call throws. That is not the RemotingException that the loop is written to collect and rethrow. It is an unexpected NullReferenceException. The comment already says events with no subscribers are silently ignored, so this race breaks the stated intent.

The usual fix is to copy the delegate into a local once and use that copy for both the check and the invocation list. Delegates are immutable, so the snapshot cannot change under me. Locking would also work, but it would add contention for little gain. A subscriber removed after the snapshot may still get one last call. That is the normal trade-off with this pattern. The per-subscriber try/catch and drop-on-failure logic stays the same. A test would race unsubscribe against raising and check that no NullReferenceException escapes.